The "all receipts" listing on the paddy purchase report does not work. Its query asks the paddy item table for columns it probably no longer has, such as per-bag weight, unload and transport charges and net amount. It should list every receipt with the moisture and deduction columns the table actually holds.

Button2_Click builds a select that joins PaddyMaster and PaddyITEM on Receipt_No. It asks for KgPerBag, UnloadCharge, TRcharge and NetAmount. As far as I can tell, the item table now holds base quantity, moisture percent, moisture quantity, less-per-quintal, less quantity, rate, amount and an under-paddy commodity instead. So the adapter probably fails on unknown fields and the grid never fills. The other listings on this form (by seller, vehicle and paddy) work off the same tables, so the fix is only to this column list. I keep mm.* and the join as they are.

I'll name the current item columns, BaseQty, MoisPercent, MoisQty, LessPerQtl, LessQtl and UnderPaddy, along with Commodity, Bags, Qty, Rate and Amount. Any grid formatting or total code that refers to the old column names by name still needs a look. A test should seed receipts, click Button2 and check that the grid fills without an error message.